In the login dialog, the local flag that tracks whether the user is signing in with a saved account hash is named the opposite of what it means. This misleads anyone reading or editing the login flow. The name should describe what the flag actually selects.

The flag is currently called unHashedLogin, but it is true exactly when "Remember Me" is checked, _savedAccount is non-null, and textBoxPassword still holds PASSWORD_PLACEHOLDER. That is the path where the saved account's user ID and hash stand in for the password, so the name says the reverse. The comments already get it right. The later check, which only writes an account record when the flag is false, reads as "skip saving for unhashed logins," even though its own comment says hash logins already have a record. Someone trusting the name could easily invert a condition.

I'll rename it to hashLogin. I'd rather rename than negate the condition, because negating would touch the logic and both branches for no gain. The variable is local and used in two places, the if at the top of the try block and the !-check after re-enabling the form, so both need updating. Behaviour is unchanged. Existing login tests covering the saved-hash path and the password path should pass untouched.